Two small spots in the camera wrapper carry needless noise. GetTSdkMediaTypes stores its result in a throwaway local only to return it, and the 12-bit unpacking loop casts a byte to byte. I want both cleaned up so the code reads plainly and analyzer warnings go away, with behaviour unchanged.

GetTSdkMediaTypes calls PtrToStructureArray<tSdkMediaType> with the capability's pMediaTypeDesc pointer and iMediaTypdeDesc count. It puts the array in a local named mediaType and returns that local on the next line. Returning the call directly is equivalent, since the local is never read anywhere else. In the buffer conversion loop, the else branch writes buf2[i * 2 + 1] from buf[i * 3 / 2 + 1] through a (byte) cast. buf is indexed as a byte array, so the cast does nothing. The line beside it, which masks with 0xf, does need its cast, because the & promotes the operand to int. That cast stays.

I'm keeping this to a pure tidy-up. I'm not renaming the odd field spellings such as iMediaTypdeDesc or the namespace, because those belong to external structures or other code. Nothing else has to change. A test that unpacks a known packed buffer and compares buf2 before and after would confirm the output is identical. Media-type enumeration should also still return the same count.